Moving the mouse pointer through the native interop wrapper fails when it is called, instead of positioning the cursor. Searching for the HID mouse more than once also leaves handles from earlier searches open. The cursor call should work, and repeated searches should not pile up open handles.

In the interop class, setcursorpos is declared against user32.dll with no EntryPoint. The runtime then looks for an export named exactly "setcursorpos", and that lookup is case-sensitive. user32 exports SetCursorPos, so the first call probably throws EntryPointNotFoundException. I could rename the method, but every caller uses the lowercase name. Setting EntryPoint = "SetCursorPos" fixes the binding and leaves the callers as they are.

The same class can create events with CreateEvent but has no way to release a raw IntPtr handle. So I'm declaring CloseHandle(IntPtr) with SetLastError, probably for event handles like the reader loop's hEvent. The SafeFileHandle fields (hidHandleMouse, readHandleMouse, writeHandleMouse) are closed with Close() before the search reopens them. In the same work, the reader loop wraps report dispatch in a try, so one bad report no longer ends the thread.

A test should check that setcursorpos moves the cursor without throwing, and that running the search repeatedly keeps the process handle count flat.